The uninstall tool builds its log file path by gluing a hard-coded backslash into the folder string. Where the local application data folder is not a Windows path, as under the tests, the log ends up in the wrong place. The log should land inside that folder's Temp subfolder.

Today the finally block joins the LocalApplicationData folder, the literal "\Temp\" and the file name f into one string, then writes the collected lines s there. On Windows that gives the Temp subfolder. Where the separator is '/', the backslashes become part of the file name, so the file is made next to the data folder instead. The test harness depends on exactly that odd result: it searches _folder for the log, not a Temp folder. The fix is to build the path with Path.Combine on the folder, "Temp" and f, so the separator matches the platform. I am not adding any code to create the directory. Windows already has Temp under LocalApplicationData, and File.WriteAllLines will fail if the folder is missing, just as it does now.

The tests must change too. They have to create data/Temp, point XDG_DATA_HOME at its parent, and look for the log inside Temp. A test should check that exactly one log file matching *SystemManager.UninstallGartevo.log turns up in that Temp folder.